The commission page is being brought up: four slots, a chapter list, a standby area with chosen card pictures, and rows for chapters and commissions. The page and its row components ask the image manager to load textures under several method names it does not offer today, so that code cannot build or show pictures. The image manager should accept every name these callers use and load the picture into the given texture, the same way the existing loaders do.

ImageManager already holds a row of one-line methods, such as SetShadowTexture, SetImage, SetShadowImage and a couple with unclear names made of ʋ, ʊ, ʍ and ʌ characters. Each takes a directory, a name and a UITexture and forwards straight to LoadImage. The new commission page probably calls into the manager under other names to fill textures like the six standby card textures or the chapter and commission rows. I expect that includes LoadTexture, LoadOnlineImage, LoadPicture, LoadIcon and four more of the unclear-named kind. Those names are missing, and that is the gap.

The simplest fix that matches the file is to add eight more forwarders with the same signature, each calling LoadImage(dir, name, obj). I could instead change each caller to use an existing name. But the callers live in code I would rather not change, and the file already uses this alias pattern, so I add the aliases. Every alias must keep the exact parameter order, because they are interchangeable. No new loading logic is needed, so they behave exactly like the existing ones, whatever LoadImage does with a null texture or a missing file. I still need to check which other classes of the commission page call the manager, in case a name with a different signature is expected. A test should call each new method with a directory, name and texture, and confirm that the texture ends up the same as with SetImage.